When a date property is set by name through the generic property-setting path (CreatedDateTime, Sequence, LastModifiedDate, ClaimDate, SubmitDate, TransmitDate and similar), the value is converted to UTC before it reaches the property setter, which converts it again. The comments there disagree about what results. The setter should be the single place that handles UTC conversion and the unset marker, DateTime.MinValue, so that by-name and direct assignment behave the same.

Today each by-name case casts the incoming object with Convert.ChangeType and calls ToUniversalTime before assigning the property. The TransmitDate setter converts to UTC and treats DateTime.MinValue as "unset" on its own, and the other date setters probably do the same. Some comments here claim an Unspecified value is shifted twice. That is wrong: the first ToUniversalTime treats it as local and returns Kind Utc, so the setter's call changes nothing. Shifting is therefore not the problem. The real problem is that the early call runs before the setter sees the value. DateTime.MinValue converted as local time probably stops being exactly MinValue in some time zones, so the setter's unset check would miss it.

I'll drop the early conversion and pass the cast value straight through, leaving all normalisation to the setter. I won't copy the setter's logic into each by-name case. The null and DBNull handling stays as it is. The misleading comments go, and TransmitDate's comment gets rewritten to say the setter owns conversion and MinValue handling. The same pattern appears across many entity files, so each one needs the edit, and each setter still needs a look to confirm it really converts. Tests should check that a Local or Unspecified value set by name ends up the same as one assigned directly, and that MinValue set by name is still treated as unset.